Three slips in the menu break things players see. The weekly friends leaderboard can throw when the player is not on the board, or when the board has only one or two entries and the player is last, so the panel never fills. When a local refund and a global refund are both pending, the global one can take over the reward popup that is already showing the local one. Claiming an energy refund stores more fuel than the player actually has. The leaderboard should always show a sensible window, one refund should show at a time, and fuel should be saved exactly once.

In the weekly leaderboard block, localIndex starts at -1 and only changes when the decrypted FB_ID matches an entry. If the player is not on the board, it stays -1. That is neither 0 nor Count - 1, so it probably lands in the middle branch and reads around index -1. The last-place branch also reads localIndex - 2, which needs at least three entries. Its own comment admits that with one or two entries only index 0 is safe. So a two-entry list with the player second reads index -1 and fails.

I'll start localIndex at 0 so "not found" means "show the top of the board". I'll also send any list shorter than three into the top branch, resetting localIndex to 0 there. That branch already guards each lower slot with a Count check, so short lists fill only the rows they have. I could add bounds checks to the last and middle branches instead, but one rule is simpler: below three entries there is no window to centre, so show the top. The stale comment on the last-place branch goes away.

For refunds, the local refund handling runs first and turns on rewardCanvas. The global refund loop then runs regardless and can overwrite or re-show that popup. I'll skip the global pass whenever rewardCanvas is already active. The global refund stays pending and should show on a later pass, once the local one is dismissed. I still need to check that whatever clears rewardCanvas brings this path round again.

In the energy claim, Main.fuelCount already has amt added and capped by the time it is saved. Writing fuelCount + amt to "TotalFuel" counts the refund twice and skips the cap; the existing comment even notes the stored value can differ from fuelCount. Saving Main.fuelCount alone keeps memory and prefs equal. The LastFuelTime check after it stays as it is.

Tests should cover these cases:
- a weekly list where the player is absent, and a two-entry list with the player last; both should show rank 1 at the top with no exceptions;
- a local and a global refund pending together; the local one should show, and the global one should not replace it;
- after claiming energy, the "TotalFuel" pref should equal Main.fuelCount.